The RSI's last value drifts when it is refreshed for a still-forming candle. Repeated live updates give a different number than a full recalculation of the same data. Live refreshes must match a full recalculation, both for the current candle and when a new candle starts.

Right now the full calculation runs the exponential (Wilder-style) smoothing over every candle and ends with fSummUpBack and fSummDownBack holding the sums after the last candle. It then copies those same values into fSummUpBackLast and fSummDownBackLast. CalculateLastValue therefore probably redoes the last candle starting from state that already includes it, so the last bar is smoothed twice. The older state, from before the last candle, is never kept.

My fix has two parts. First, inside the loop I save the previous back values into the Last fields before overwriting them. Then after the loop I swap the pairs. fSummUpBack and fSummDownBack end up holding the state before the last candle, for recomputing it. The Last fields hold the state after it, for starting a new candle. I use fSummUp and fSummDown as the swap temporaries. After the swap they end up equal to their own values again, because fSummUpBack was just set from fSummUp in the loop. Setting the Last fields only at the end would not work, because by then the pre-last state is gone.

There is an edge case. If the data is too short for the smoothing branch to run, the Last fields keep whatever value they had before, and the swap moves that value into the back fields. CalculateLastValue has to change to match the new meaning of the fields, and that still needs a look. A test should update the last candle several times and check that the value matches a full recalculation. It should also start a new candle and check the same.